In the end-turn panel, two local variables carry generic names that hide what they hold. One is the array of layout groups gathered at awake time. The other is the menu read from the top of the UI stack while the panel waits for confirmation. The code should be easier to follow, and its behaviour must not change.

In OnLMAwake the panel calls GetComponentsInChildren<LayoutGroup>() and stores the result in a local named componentsInChildren. It then copies each entry's RectTransform into layoutGroupRects. In the confirmation coroutine, an out variable named item receives the result of UIM.Inst.TryGetTopOfStack, and the loop keeps yielding while that menu is not UIMenu.EndTurn. Neither name says what it holds. A reader has to check the generic argument to see that the array holds layout groups. Likewise, "item" says nothing about it being the menu at the top of the stack. I'll rename them to layoutGroups and topMenu.

This is a pure rename of locals, so nothing outside the method can depend on these names. Every use sits inside the scope it is declared in, and I have to update all of them: the array length, the loop bound, the indexed GetComponent call, the out argument and the comparison. A small helper or a LINQ Select could also build the rect array, but that changes the code's shape for no gain. Plain renames keep the change trivially checkable. No new tests are needed, and the existing behaviour should stay the same.